The manual stocktake adjust test only covers an item that already has a stock row in the counted warehouse. It does not check what happens when a counted item is stocked in no warehouse at all. Such an item should end up in the counted warehouse with the counted quantity, and its group should be set up for that warehouse. This case needs a test so that it cannot quietly stop working.

AdjustingSetsOnHandToTheCountAndRecordsIt scans BC1 twice and adjusts with a single argument, Adjust(tool, 0). It then checks that P1 has 2 on hand in WH1 and 6 overall, and that the one InventoryTransaction row reads "WH1 -3 Manual Stocktake". I want the same run to include a second part that has no stock anywhere. So I create P2 with barcode BC2 through the Item helper and delete its InventoryWarehouse rows so it is stocked nowhere. I scan BC2 after the two BC1 scans and pass a second value for it to Adjust as well, as Adjust(tool, 0, 1). I need to check that the Adjust helper accepts one value per scanned line in that order. If it does not, it has to be extended.

With two parts adjusted, the existing transaction query would no longer return a single row, so I limit it to PartNumber = 'P1' and keep its expected text. For P2 the test should pin down three things: 1 on hand in WH1, 1 on hand in total (so it was placed only in WH1), and a codigrp row for WH1 with GroupCode "G". I expect "G" to be the group the Item helper gives new items, but I still need to confirm that. The query on codigrp filters only by warehouse, so it assumes no other group rows exist for WH1 in the fixture. The loading-panel check stays as it is, and I expect the production adjust path to handle a missing stock row already. If it does not, this test will show it.